When a story sets a variable between two dialogue lines, the effect shows up too early. With a "set" of POETRY_CURTAINS_ACTIVE placed between line A and line B, the curtains should fall only when line B appears, not while line A is still on screen. Otherwise authors cannot time stage effects to the line they belong to.

The existing MainJobTests only cover the curtains flag through the initial variables block. They never cover a "set" step between two lines. The runner probably reads ahead past the current line to find out what comes next, such as whether choices follow, and applies any "set" it meets along the way. The flag would then already be true while line A is displayed. The fix I want is for a set to take effect when the story actually moves on to the next line. A set should not fire the moment the look-ahead reads it. Removing the look-ahead altogether would not work, because the end-of-story error and choice detection probably depend on it. Any other variable-driven visuals probably have the same timing issue and still need a look.

The test builds a story with Story and Line: line A, then a set, then line B. After "wait 2" it must not see "Image rideau". After "key Space" and "wait 2" it must see it. Separately, the duplicate-name check no longer uses "Sonic". The passenger data probably changes in another file, so the test switches to "Chef de bord" and expects the matching "déjà pris" message.